The radio-button list field and the code around it depend on a base form-field type and a radio-item type whose names say nothing about what they are: a numbered "control base" and a numbered "list entry". Anyone reading the selection logic, the flag handling or the item loops has to look elsewhere to learn that these are the shared PDF form-field base and a single radio button option. I want these types, and the places that use them, to carry names that describe their role. Behaviour must not change at all; this is only about making the form-field code readable and easier to maintain.

Right now ListControl derives from ControlBase2. Its constructor sets selectedIndex to -1, ORs FieldFlags.Radio into the existing flags through a cast to ControlBase2, and writes a "DV" entry. The AllowUnisonSelection setter uses the same cast to OR in FieldFlags.RichText. The SelectedIndex setter, the SelectedValue setter and the SelectedItem getter all hold items as ListEntry2, which is what the NotifyingModel indexer returns. Nothing here is broken. The trouble is that the names hide meaning: ControlBase2 is the base for every PDF form field, and ListEntry2 is one radio button item.

I'll rename the types outright at their definitions and change every reference, rather than add using-aliases in the files that use them. An alias works only inside one file. The old names would stay everywhere else, such as AnnotationWidget's base, Session.Bindings, SelectionEventArgs, DocumentProperties.Content and NamedItem.trt, so readers would face two names for one type. I'm limiting the work to names. The members whose names are unclear, such as __n37c1a20fa34283d497883a95, aliy and lwy, stay as they are because renaming them would widen the change a lot. The explicit casts to the base type in the flag getter calls also stay, only retargeted to the new name, so overload and member resolution don't shift.

A few places need care. SelectedItem is public, so its declared type changes with the rename, though the class is internal. The foreach in the SelectedValue setter declares its loop variable type explicitly, so it must be renamed too, or it would name a type that no longer exists and fail to compile. Neighbouring files take part in the same pass: the NotifyingModel indexer's return type and cast, and the base and field types in AnnotationWidget, WidgetElement, CheckListItem, Session and related classes. Sibling renames for the check box, list option, XFA and loaded-form types probably go in together, so the naming stays consistent.

Since behaviour must stay the same, the build is the main check, and existing tests should still pass. A test should pin down that a new ListControl has SelectedItem null and index -1, and that the Radio flag is added while flags already set are kept. It should also pin down that setting SelectedValue with duplicate values A, B, A to A selects index 2, and that enabling AllowUnisonSelection adds the RichText flag.